The CSV export window gives misleading results. With "All" ticked, it says the export succeeded and closes even when no file was written, for example because no report has been produced yet. With individual reports ticked and none of them available, nothing happens: no message appears and both buttons stay greyed out, so the user cannot pick another folder or try again without closing the window. An unexpected error also leaves the buttons disabled with no explanation. Users should get an honest message in each case, and the window should stay usable whenever nothing was exported. Opening the folder picker repeatedly should also not leave old dialogs undisposed.

In btnExport_Click, both buttons are disabled up front. When ChkBoxAll is checked, the method tries all five reports, each in its own try block, and passes the TabControl table to CreateCSVfile without checking it. After the five blocks it sets m_blnStatusFlag to true unconditionally, so the success alert fires and the form closes even if every attempt failed or every table was null. The individual-checkbox path already sets the flag only when it writes a file. Its comment admits the consequence: if every ticked table is null, no message is shown and the form stays open with both buttons disabled. The outer catch only logs, which again leaves the buttons dead.

The flag therefore means different things on the two paths. On the All path it means "we got to the end". On the other path it means "something was written". I want it to mean "at least one file was written" everywhere. So in the All branch I'll guard each CreateCSVfile call with a null check on its table and set m_blnStatusFlag right after that call returns, then drop the blanket assignment at the end. One option is to rely on CreateCSVfile throwing for a null table and count the catches. I'd rather not assume how it behaves with null, and an explicit check matches what the individual path already does. Checking all tables once before the five blocks would also work, but it would not cover a table that is present while its write throws.

Once the flag means something, the existing if (m_blnStatusFlag) needs an else branch. It will show "No report was exported." and re-enable btnDest and btnExport. The outer catch gets the same recovery: show "Export to CSV failed. " with the exception message appended, and re-enable both buttons. The comments at the top of the method, in the All branch and above the status check describe the old behaviour, so they need rewording.

Partial success stays as it is. If one report writes and a later one throws, the failure is logged inside its own try, the flag is already true, and the user sees the success alert and the form closes. That seems right, since files were produced. I'm not certain m_blnStatusFlag is reset at the start of each click. After a success the form closes, and after a failed attempt the flag is still false, so a retry probably starts clean. I'll still check where it is initialised.

Separately, btnDest_Click replaces objFolderObj with a new FolderBrowserDialog each time the user picks a destination, and never disposes the previous one. I'll dispose the existing instance, if there is one, before creating the next. That is a small, local fix while I'm in this form.

A test should set all five TabControl tables to null and point m_strDestPath at an empty temporary folder. It should tick All, click Export, and assert that the alert text is exactly "No report was exported.", that the form is still visible and that both buttons are enabled. It should then untick All, tick two individual boxes such as chkBoxTopSender and chBoxYearWise, click again and assert the same outcome. This proves the form really is ready for another try, and that both paths behave alike. Finally it should assert that the folder contains no files, so that a "nothing exported" message never hides a stray write.